The indent list report loader does not have local handles to the application-wide services it needs: master settings, master data, the query executor and user rights, plus the company date format and a voucher-series setting. It should reach them the same way the other transaction report loaders do, so the indent list builds and loads again and stays consistent with its sibling reports.

loadIndentList opens straight into its own locals (tmpcnt as Double, tmpcnt1, MyRow and so on) with no local reference to the shared objects held on AppGlobals. The body probably refers to names such as MasterConfig, MasterService, ExecuteQuery, CompanyConfig, a date-format constant, a voucher-series config and a row counter, which is why the routine does not resolve them; I still need to check each use. The other report loaders (loadStkJournalList, loadJobWrkTranList, loadCreditNoteList, LoadSalesReturn and the rest) are getting the same kind of preamble. So I am following that pattern, binding locals to AppGlobals.MasterSettings, MasterData, QueryExecutor and UserRights, rather than rewriting every call site to go through AppGlobals directly. That keeps the body untouched and lowers the risk of a mistake in a long routine.

I alias CompanyDateTypeAD as a Const, which is valid only if CompanyDateTypeAD is itself a compile-time constant; the other loaders do the same. The voucher-series variable tmpbackend starts uninitialised, so I need to confirm the body fills it before reading its fields. cntrw is a Long, separate from the existing Double tmpcnt. A test should load the indent list fresh and confirm the rows and footer totals appear. It should also confirm that the Refresh-checked path with ReportReload already True behaves as before.